Calls in the year festival manager cast values to types they already have, as in `(POPMSG_TYPE)POPMSG_TYPE.TIPS`. The codebase has the same kind of no-op casts elsewhere: event IDs, error codes, flag literals and callback nulls. These casts add noise and suggest conversions that do not happen. They should go, and behaviour must not change.

In the anniversary response handler, `FPopMsgMgr.Instance.Show` is called twice with `(POPMSG_TYPE)POPMSG_TYPE.TIPS`. One call shows the error text from `GetPopMsgStr(csr.iEno)` on failure. The other shows message 700532 when `iAnniversaryID` is 57. The enum member is already a `POPMSG_TYPE`, so the cast does nothing. I can drop it and keep every other argument the same (2f, 0, 0). Other callers already pass `POPMSG_TYPE.TIPS` bare, so the same overload should still be chosen.

This is part of a wider cleanup of redundant casts. The other spots include `(uint)` on `FEventDefine` values passed to `FireSynchorEvent`, `(int)` on `iEno`, `(ushort)` on `wFlag` literals, and `(POPMSG_CALLBACK)null`. For each one, the cast is only safe to remove if the operand already has the target type, or if the literal or null still picks the same overload. I'd confirm that by compiling rather than testing. At most, a quick check should show the failure tip and the 57 tip still appear with the same text and duration.